When Saldeo Pulpit writes only its log and no response file, the document import stops with a "not implemented" error and tells the user nothing. The import should instead report what the log says. A connection failure should come with a clear "try later" message.

Right now `Read_only_log` just throws `NotImplementedException` for issue 5. So when the exchange with Saldeo Pulpit produces only a `.log` file, the user gets a placeholder error, not the cause. The method takes `path`, `plik` and a `ref string komunikat`, so it is meant to read the log at path + plik + ".log" and hand its text back. I'll read the whole file with a `StreamReader` inside a `using` block, so the handle closes before I throw, and trim it into `komunikat`.

The log is only read when no response file arrived, so the method always ends by throwing. If the text contains "ERROR=CONNECTION" I throw a readable Polish message about the server connection. Otherwise I throw a generic "no response file" message with the log content appended. A missing log file will surface as the reader's own exception, which I'll accept for now. Tests should cover a log with ERROR=CONNECTION, a log with some other text, and check that `komunikat` is set.